Several lookups that may return nothing store their result in vague locals, such as `obj` in the gem info popup and `str` in the storehouse capacity tally. The names hide what is held and make the null checks harder to follow. The locals should say what they hold, and behaviour should stay exactly the same.

In `GemInfoContent`, the code gets the gem descriptor by `_data.Gem.CroppedId`. It then finds the level whose `GemId` equals `_data.Gem.Itemid`, stores it in `obj`, and only if it is non-null does it build one `BoostItemWidget` per entry in its `Boosts`. The comment already explains that a missing level leaves the list empty. `obj` tells the reader nothing about that, so I'll call it `gemLevel`. The same habit shows up in `Citadel_StatInfoTab`, where the storehouse protection boost sits in `str`; it becomes `protectionBoost`.

This is a rename only. The Find predicates, the null guards and the loop bodies stay as they are, so the empty-list case and the skipped storehouse levels work as before. A rewrite using FirstOrDefault or other patterns would widen the change for no gain. A test could confirm that a gem with no matching level shows no widgets and that a storehouse level lacking the boost adds no capacity.